The adorner added when this thumb is first set up does not line up with the design sheet's Border. It drifts when the thumb is zoomed, and when the sheet is smaller than the thumb and sits centred in it. It should sit exactly on the sheet's corner at any zoom level.

Today the InitializeSize callback sets _adorner.Origin straight from VisualTreeHelper.GetOffset of _fitCalculation.Border. That offset is measured in the Border's parent, not in this thumb. When the sheet is smaller than the thumb it is centred, so the thumb's own offset has to come off. The adorner is then drawn through the adorner layer of Instance, and that space is probably scaled by the zoom about the thumb's centre. A raw offset therefore gets the zoom applied a second time. Scaling the canvas or hooking the adorner to the Border would mean reworking how the adorner layer is chosen. The smaller fix is to take the Border's offset relative to the thumb. Then I undo the zoom about the centre: Width/2 plus the distance from the centre divided by _fitCalculation.SliderValue, and the same for Y.

Edge cases need checking. At a zoom of 1 this reduces to the relative offset. I assume SliderValue never reaches zero, but that is worth confirming. Width and Height must be set explicitly, or they come back NaN, so they need a look. The setup only runs when _initialize is set, so a later zoom change does not move the adorner. A test should check that the adorner's corner matches the Border's corner at zoom 1 and at another zoom, with the sheet both smaller and larger than the thumb.